The service that fetches employee status, like its sibling services, carries leftover noise that makes it hard to read and maintain. It calls `ToString()` on values that are already strings, builds an empty `JsonSerializerSettings` just to pass it along, and uses a lambda named `imagen` for what is really a status record. Please tidy it up without changing what is sent to or returned by the endpoint.

Right now the method builds a `JObject` with "inicio" and "fin" taken from `Settings.FechaInicio.ToString()` and `Settings.FechaFin.ToString()`. Another service passes those settings straight to `Uri.EscapeDataString`, so they are strings, which makes the `ToString()` calls redundant. After posting to `_statusEmpleado`, it deserializes into `List<EstatusEmpleado>` with a freshly built `JsonSerializerSettings` named `aner`. Nothing configures that object, so I think it does the same as the plain `DeserializeObject` overload. Then `ForEach` copies `Empleado.id` into `ImagenUrl`, under a lambda variable called `imagen` even though each item is an `EstatusEmpleado`.

I'll pass the strings directly, drop `aner`, and rename the lambda to `estatus`. I'll make the same edits in the sibling services (visitors, manual check-ins, late arrivals, contractors, attendance) so they stay consistent. One edge case is a null date. Today `ToString()` would probably throw inside the try. Without it, the field would probably go out as a JSON null, so that path is worth a look. A test should check that the request body still carries the same "inicio"/"fin" values, and that each returned status has `ImagenUrl` equal to `Empleado.id`.